In the index helper, properties are looked up by bare numbers: 229 for ref-index-key, and 231 and 232 for the two merge settings on index-page-citation-list. The same raw numbers appear elsewhere in the layout, table and tag code. A reader can't tell what property is meant, and a wrong number goes unnoticed. These lookups should name the property they mean, with behaviour unchanged.

The index helper walks the index-key-reference elements. For each one it checks GetHasPropertyNotInherited(229), logs a warning and skips the element if that property is missing, and otherwise reads ref-index-key from get(229). Later it reads 231 and 232 from the citation list. Those two strings drive the merging of page numbers, and the code compares the first of them to "leave-separate". The warning text and the variable name are the only things that say 229 is ref-index-key. Nothing in the code says 231 and 232 are merge-pages-across-index-key-references and merge-sequential-page-numbers. Other files have the same problem, some with comments that just say "Property 233" or "Property 88".

I'll use the named ids from ibex4.constants and add the using directive for that namespace. I prefer this to leaving the numbers in place with comments, because comments drift while a constant is checked by the compiler. Each constant must carry exactly the same value as the number it replaces, or lookups will silently return a different property. So I still need to check that REF_INDEX_KEY is 229 and that the two merge ids are 231 and 232. The same check applies to every other file getting this treatment, including nested ids such as MAXIMUM and OPTIMUM inside leader-length and inline-progression-dimension. A useful regression test runs an index with ref-index-key and both merge settings, and checks that the page citations come out identical to before.